The level-variation dialog's OK handler and its setup code still read the calculated flag, stage count and application title from the AppState holder. The project now keeps that shared session state on UnitConversions, and the other dialogs (project data, helical, tiebacks) are moving to it in the same pass. This form should do the same, so that it sees the same values as the rest of the application. The warning prompts, their titles and the stage-dependent captions should behave exactly as they do today, only sourced from the shared location.

This form touches global session state in a few places. In the OK click handler, it checks whether the project is already calculated. If so, it picks one of two MsgBox warnings based on whether the stage count equals NumericConstants.GetInt(0). Both warnings are titled with the application title plus a resource string. A zero answer sets nsai to zero. In the list-setup code, the same stage-count test decides whether ItemList entries get relabelled to Section_points, Piles, Anchors and so on. In the Select Case that sets HeaderLabel and the form caption, the test runs again in cases 0, 1, -1 and 2 to switch between the monitoring wording and the baseline wording. All of these reads go through AppState.

The need is consistency. Sibling forms such as ProjectData, FRM_Helical and FRM_Tiebacks are switching their IsCalculated, StageCount, AppTitle and SelectedLoadCase reads to UnitConversions. ProjectData will also write IsCalculated there. If this form keeps reading AppState while others write to UnitConversions, it could show a stale calculated flag or the wrong stage-based labels. It would then skip the "make sure you have defined a new monitoring" warning when it should show it, or show it when it should not. Whether AppState still exists as a separate store, or how it relates to UnitConversions, still needs a look. Either way, pointing every reader at one owner removes the question.

I'm doing a plain reference swap and not wrapping access in a local helper or property on the form. The other forms are being changed the same direct way, so a form-local abstraction would be the odd one out. The conditions themselves stay exactly as written: the comparison against NumericConstants.GetInt(0), the MsgBox button argument, the resource-string concatenation for titles, and the check of MyRes against GetInt(0). Only the qualifier changes. I'm leaving the Italian comment on the IsCalculated check alone.

Edge cases are limited because the logic is untouched. The stage-zero branch is what chooses between the Warning-titled prompt and the Variation_1-titled prompt. It also chooses between the New_head_elevation, New_Elev, New_EL_strain and New_Ground_elevation captions and their monitoring counterparts. So the stage value UnitConversions returns must be the same one AppState returned before. I also need UnitConversions to expose IsCalculated, StageCount and AppTitle with compatible types. StageCount is compared with an integer, IsCalculated is used as a boolean condition, and AppTitle is concatenated with strings. The sibling forms are being switched to use those members that way, which suggests they exist, but I'll confirm it when building.

Beyond this form, any remaining AppState reference in other files should probably be migrated in the same sweep. Those include MaterialTable, which FRM_Helical also touches, and SelectedLoadCase. That avoids leaving a mixed state. A project-wide search for "AppState." after the change will tell me what's left.

A test should confirm three things. With the calculated flag set and stage count zero, OK raises the monitoring warning titled with the app title. With a nonzero stage count, it raises the continue prompt instead. Opening the form in each Select Case branch with stage zero versus nonzero yields the expected HeaderLabel text and caption. It should also confirm that a value set on UnitConversions by another dialog, such as ProjectData resetting IsCalculated, is what this form then observes.